The shared AddPointStateMode enum carries a second set of states that only the HI table editor uses. These states overlap the add-point states that already exist. The matching changeReasonTableEditor values also duplicate existing reasons. HI should use the shared states and reasons so that both editors follow one state machine and one event vocabulary.

AddPointStateMode already covers the add-point dialog flow: the EditXStart/EditXDone family, Complete, and None. After None, someone appended a parallel set for the HI editor's in-place edit: idle, NoEntryYet, XTBD, X, Y, Z, the NotInputted and NotEditDone variants, MustNotInputting, and eventEditingPointNotConfirmedByValidBox. The HI list view sets X, Y and Z when a subitem editor opens, which is really what EditXStart, EditYStart and EditZStart mean. It also sets MustNotInputting where Complete fits. changeReasonTableEditor has the same kind of duplication from 17 to 30. TableEditor switches on those duplicates, for example segmentAdded, pointsChanged and TooManyPointsLoaded. I'll trim both enums back so that None and SortKeyValIsDuplicatedAfterAdjusted are the last members, and point the callers at the existing names. I'm not keeping both sets with one marked obsolete, because two names for one state is the confusion I'm trying to end.

Every other reference to the removed names has to move as well. The NotInputted and NotEditDone branches probably need a look, because the comments in the HI list view still mention NotInputtedX and MustNotInputting. The compiler will catch any stray name. A test should open each subitem and check that the X, Y and Z edits move from Start to Done. It should also check that an empty X, or a second end-edit, lands in Complete, and that a duplicated X still shows the rejection dialog.